The pending (tockens) and signed (evidences) lists reload on a countdown, and every automatic reload pops up the blocking wait form. This interrupts the user for a refresh they never asked for. Only a reload the user starts should show the wait form; automatic ones should run quietly. Also, when a reload fails, the status label still says "Última actualización de la lista…", as if it had worked, so the user cannot tell the list is stale. Finally, the info and confirm-to-sign dialogs are never released after they close, so they should be cleaned up properly.

Both load methods, the one behind bkwrkrTockens and the one behind bkwrkrSigned, return early if their worker IsBusy. Otherwise they call showWaith() and start the worker. The comment on the tockens side says so outright: the wait form appears whatever value showWaithForm has. The parameter is there, but nothing reads it. The countdown probably already calls these methods with false, so honoring the flag is all that is needed. I guard the showWaith() call with the flag in both methods. The IsBusy check stays first, so a busy worker still returns without touching the wait form.

I am not adding a separate "silent reload" method. The parameter already says what callers want. Another entry point would just duplicate the IsBusy check and the worker start. I still need to look at every caller of the two load methods. Manual refresh buttons and the first load should pass true. The tick handlers, tmSigned_Tick and its tockens counterpart, should pass false. If any manual path passes false today, it would start loading silently after this change.

In the completed handlers, the list is only replaced when e.Error is null. In every case, hideWaith() runs, the countdown is reset from the settings value, and the status message is rebuilt with the current time. Calling hideWaith() when the wait form was never shown must stay harmless. I should check that it does not throw or misbehave when nothing is visible. The countdown reset on error is deliberate: a failed load waits a full interval before the next automatic try. I am keeping that and updating the comment to say the label now reports the failure.

For the label, I pick the leading phrase on e.Error. On success it keeps "Última actualización de la lista". On failure it becomes "Ocurrió un problema al actualizar la lista". Both keep the same time and date suffix, so the user sees when the failed attempt happened. The evidences handler gets the same treatment. Putting the condition inside the interpolation keeps a single assignment per handler and the same format for both lists.

The frmInfoTocken, frmConfirmContractToSign and frmInfoEvidence instances are created with an object initializer that sets Owner and Parent, and are probably shown modally. A modally shown form is not disposed when it closes, so each opening leaks the form and its handles until collection. A using declaration disposes each one when its enclosing scope ends. That is after the dialog returns, and after any result is read, provided those reads happen in the same block. I need to confirm nothing uses ifrm after that scope, and that the project's language version accepts using declarations.

Tests should pin down the following. A reload called with showWaithForm false never shows the wait form, and one called with true does. A reload while the worker is busy does nothing. A failed worker leaves the previous list and selection in place, sets the failure text, hides any wait form and still resets the countdown, for both lists. A successful load sets the success text. Each dialog is disposed once it closes.